Each UI test class in the test project carries its own private copy of the same small reflection helpers. There is one to find a panel control by name, one to read a Friend control or field off a form, and one to raise a click on a hidden control. The copies already differ: some take the first match and others demand exactly one, and some look only at fields while others check properties first. I want these helpers defined once and used by every test class, so that all tests find, read and click controls the same way and a fix lands in one place.

Right now the panel tests look controls up through a private `Ctl`, which calls `Cad.Panel.Controls.Find(name, True)` and takes element 0. The drawing tests have their own private `Find(Of T)`, which does the same search but calls `.Single()` and casts. They also have a private `Click` that gets `Control.OnClick` by reflection, because `PerformClick` skips hidden controls. The window tests have `M`, which tries a property and then a field with public, non-public, instance and static flags. The batch tests have `Field`, which only reads non-public instance fields. These are five helpers for two or three jobs, each with slightly different rules.

The aim is to move these into the shared `Ui` module as public members. One reads a Friend member by trying a property first and then a field, with the wide flag set, and one raises `OnClick`. The panel tests then switch from `Ctl(name)` to `Find(Of Control)(name)`, which is probably the drawing tests' lookup promoted to shared code; that still needs a look where it ends up. Every call site in the panel tests changes mechanically, including the `box` lambda, the button casts for `OpenIdwButton`, and the argument passed when `Label3`'s click is raised.

One behavioural difference matters. `Ctl` took the first match, but the shared `Find` probably insists on exactly one, as the drawing tests' version did. If the panel ever held two controls with the same name, a panel test would now throw where it used to pass quietly. I think that is the better rule for a test helper. Still, every name the panel tests use (the text boxes, the `Only…` buttons, `Label3`, `ChooseMaterialButton`) has to be unique under `Cad.Panel`.

For reading members, checking the property first keeps `Friend WithEvents` controls working. VB exposes those as properties over a backing field. The batch tests' `_dgv`, `_tabs` and `_renameGrid` have no property, so they fall through to the field lookup. The wider flags only widen what can be found, so those reads should behave as before. For the click, I ask for `OnClick` with an explicit `EventArgs` parameter on the runtime type rather than on `GetType(Control)`. That way the same helper works for tool strip items as well as controls, and the lookup does not hit an ambiguous overload. The drawing tests' `Click(name)` becomes a thin call to `Ui.Click`, and `Tool` reads its button through the shared member reader.

Name clashes need thought. The panel tests keep their own `Click(name, ParamArray answers)`, which wraps `PerformClick` in `Ui.Answering`, and the batch tests keep a two-argument `Click(form, text)`. Inside those classes the class members shadow the module's `Click`, so existing calls still bind to the local versions. The drawing tests call `Ui.Click` fully qualified to avoid any doubt. I leave the panel tests' inline `OnClick` reflection for `Label3` as it is for now and only swap its lookup. Folding it into the shared click is a separate tidy-up.

No production behaviour changes, so the check is that the panel, drawing, window and batch suites still pass with the helpers shared. The panel tests stand out because they move from first-match to single-match lookup. A passing run confirms that the control names they use are unique, and that hidden controls and tool buttons still respond to the shared click.